The co-author auto-complete text box does not follow the project's naming conventions, and that makes it hard to read. A local DataSet in the text-changed handler has the same name as the class's DataTable field and hides it. The fields carry the local-variable prefix instead of the member prefix. The connector variable is named as if it were a list. The public search method is spelled GetUSerList. I want the names in this control to follow the member, local and type prefix conventions, with the method spelling corrected, and no change in behaviour.

The CoAuthorAutoCompleteTextBox has two members that carry the local prefix. One is the DataTable field ldtUserList, which holds the latest timer search result. The other is the public bool lblnCheckStatus. In txtAuto_TextChanged there is also a local System.Data.DataSet named ldtUserList. It hides the field, and a comment points this out. So one name covers two different things of two different types, and a reader has to follow the comment to know which one a line touches. The same confusion shows up in GetUSerList, where a DataSet is again called ldtUserList, and the WelleRen.Connector in both methods is called objGetUserList, which reads like a list rather than a connector.

The fix is to rename, not to restructure. The field becomes mdtUserList, following the m-plus-type convention that mstrPromptText already uses here, and lblnCheckStatus becomes mblnCheckStatus. The local DataSets become ldsUserList, so the "ds" tells the reader it is a DataSet and the name no longer hides the field. With that, the comment about the hiding is no longer needed and I can drop it. The connector locals become lobjConnector. GetUSerList becomes GetUserList, and the doc comment on the field and the header comment, both of which name the method or the field, must be updated to match. Sibling controls are being given the same treatment, for example mobjConnector and mdtUser elsewhere, so this keeps the project consistent.

I could have removed the local DataSet in txtAuto_TextChanged and reused a field, or merged the two search paths, since both build a connector and call SearchUsers the same way. But that would change when results are stored and what the timer tick sees. That is a behaviour change and does not belong in a naming pass, so every method keeps its current logic.

Timer behaviour has to stay exactly the same. When the text is not empty, the tick clears mdtUserList only if it is not null, because GetUserList can return null when the search throws or there is no Users table. It then assigns the new result and restarts mobjSearchListTimer. TextChanged must keep writing only to its local DataSet and the local ldtOnlyUserList, never to the field, and it must keep leaving the old suggestions alone when the Users table is missing. Before the rename, the hiding is what kept the field untouched in that handler, so I need to make sure that no line there now refers to mdtUserList by accident.

GetUserList and mblnCheckStatus are public, so renaming them breaks every caller. I still need to search the project for GetUSerList and lblnCheckStatus, including any XAML or code-behind in the expander and related controls, and update each one. Anything that might bind to these members by name as a string should be checked too, because the compiler will not catch it.

For testing, the build itself catches most mistakes, because any caller left on the old names will fail to compile. Beyond that, a test should check three things. First, typing text still fills the expander's suggestions from the Users table. Second, an empty box still hides the popup. Third, when the box holds text, a timer tick leaves the field holding GetUserList's result, or null, without throwing. This last one would not expose an accidental reference to the field from the text-changed handler, since the tick overwrites the field anyway.